In the front-end level, Darwin's talking animator has no controller, so it has no states or triggers. His exit sequence can't tell when he has actually reached the exit animation. Hiding him should wait until the talking animator is in its exit state and nearly finished, not just any state past 95%.

Right now the level setup adds the Flying and Talking animators to Darwin, but the Talking one gets no runtimeAnimatorController. In DarwinAnimatorHandler, the hide step waits only until normalizedTime of layer 0 reaches 0.95. That can end while an idle, think or talk state is playing, and Darwin disappears early. I'm tightening that wait so it also requires IsName(EXIT_ANIMATION_NAME). That check only works if the talking animator really has named states and a way to reach the exit one.

So in the level I'll build a RuntimeAnimatorController with four states: Base Layer.IdleBlendTree, think, talk and exit. Each gets a transition from any state (null source) on its trigger: IsIdle, IsThink, IsTalk and IsExit. I'll assign it to handler.TalkingAnimator. EXIT_ANIMATION_NAME probably needs to match "Base Layer.exit", which I still need to check. A test should fire IsExit and confirm hiding happens only once the exit state passes 0.95, and never while another state plays.